The reading helpers in BtrvPsqlClasses still use the old per-table classes tblkafasql and tblkaarsql, with their key naming. The project is moving off the old kalib/kabtlib-style libraries: several files in this namespace are dropping those using directives. Code still tied to the old classes blocks that move. The helper that returns the first record's date and the article-reading routine should work against the current VeltaTo table classes and key names. What they read, and how they react to nonzero status codes, should stay as it is.

Right now the date helper builds a tblkafasql on _sqlhandler.DataPath. It opens it with a raw cast of -64 to that class's OpenModes, calls btrGetFirst on KeyName.idx00_key0, and returns fldfadatum as a string when retCode is 0. Any other status, and any exception, give an empty string. GetTblkaar does the same kind of thing with tblkaarsql. It sets Keys.idx00_key0.sgm00_arnr to 3, positions with btrGetGreaterThanOrEqual, and then loops on btrGetNext, reading fldarnr, fldarbez and fldarpreis0erl. Every one of these names belongs to the old classes, so this file keeps the old libraries in the build after the other files have let them go.

I want to swap the types and leave the logic alone: BtrieveFile3 for the date table and ArticleTable for the articles, using the same constructor arguments. The OpenModes casts keep -64 but cast to the new types' enums. The raw cast has to stay unless those enums have a name for that value, and I should check. The key enum member becomes KeyName.key0 in both places. One point needs a look: the article code still writes Keys.idx00_key0.sgm00_arnr. So ArticleTable must still expose that key structure under the old name, even though its KeyName enum uses key0. The field accessors fldfadatum, fldarnr, fldarbez and fldarpreis0erl also have to exist on the new classes with compatible types.

The other files only drop using directives and add a one-argument GetDouble convenience overload, so nothing else here depends on this. The loop reads the fields after btrGetNext, which skips the positioned record and reads once after a failed call. That read order is a separate question, and this type swap does not settle it. A test should pin down that the date helper returns the first record's date, returns an empty string on an empty table, and that the article read still starts from article number 3.